Stage 1 now opens with a story that holds the battle until the player taps skip. The stage battle tests still start stage 1, so the story would block or change the flow they check. The tests should keep covering the plain stage battle and stage-end report for a stage that has no story, while the story itself is covered elsewhere.

Today StartStage in StageBattleTests sets Mgr.StageId to 1, replies with a StageBegin whose id is 1, and later checks that the StageEnd it sends carries stage_id 1, three stars and a score of 150. Once stage 1 gets its dialog (stage/dialog/dialogs_1.xml), starting it probably brings up the story view and holds the battle back. These tests drive the battle straight from the begin reply and never tap through a story. I could teach them to skip the story, but that flow belongs to the PVE end-to-end test, which now checks the story text and the skip.

So I move these tests to stage 2, which ships the same rows without a story. I change Mgr.StageId, the StageBegin id and the stage_id assertion on the StageEnd together so they agree. The result, star rate and score checks stay as they are, since the data is the same. I should confirm that stage 2's config really matches stage 1 apart from the story, so the expected 150 score and three stars still hold. The PVE continue test now reaches stage 2 through the map, so stage 2 must also have no story for that test to pass.